The context-menu handler that hands control to another user is named `Onhandoverthecontrols_Click`. That all-lowercase run-on name breaks the PascalCase convention used by the other handlers, such as `OnKick_Click`, and makes it hard to read and search for. It should be renamed to match, with no change in behaviour.

This handler runs when the user picks "Hand over the controls" from `UserTreeCM`. The context-menu opening code builds that menu only when `UsersTV.SelectedNode.Tag` is a `UserInfo`. The handler name `Onhandoverthecontrols_Click` looks like it was made by lowercasing and joining the menu caption. It sits badly next to `OnKick_Click`. I'll rename it to `OnHandOverControls_Click`, dropping the filler "the" so it reads like the other handlers. The menu text stays exactly "Hand over the controls", because users see that string and it shouldn't shift.

The method is private, so the references that matter are in this form. The `EventHandler` created when the menu is populated has to point at the new name. I still need to search the project for other uses, such as designer wiring or reflection-based lookups, because those would break silently. No behaviour changes, so the test is a build plus a manual check that the menu item still fires the hand-over.